The watchdog spells the notifier executable name, "NotifierApplication.exe", as a literal in three places: twice when looking up who owns running notifier processes, and once when building the path to launch it. If the name ever changes, one copy could be missed, and the watchdog would then launch one file but check ownership of another. The name should be defined once and shared.

Today the watchdog passes the literal "NotifierApplication.exe" to _processController.GetProcessOwners in two paths: one decides whether the current user already owns a notifier, and the other collects owners so that sessions already served are skipped. BuildNotifierStartInfo combines the same literal with the assembly's directory to build the launch path. Sibling code is moving its executable names into the shared Constants class, for example Constants.OnlineMarketingProcessName, so I am adding Constants.NotifierProcessName to hold the notifier's name. I'm not using a private const in this file because the other watchdog pieces already read their names from Constants.

While I'm in BuildNotifierStartInfo I'm renaming assemblyPosition to assemblyLocation to match the Location property it holds. Nothing should change in behaviour as long as the new constant holds exactly "NotifierApplication.exe". I still need to check how GetProcessOwners matches the name, for example whether it expects the ".exe" suffix, so that I keep the same string. A test should check two things: GetProcessOwners receives the constant's value in both paths, and the FileName from BuildNotifierStartInfo ends with that same name next to the executing assembly.